Several controller actions decide whether a request is valid with a ternary of the form "condition ? await VerifyAsync(request) : false". It reads awkwardly and likely trips analyzer or style warnings about redundant boolean ternaries. The validity checks should be written plainly, with exactly the same behaviour, so the code is easier to read and keeps the linter quiet.

In LoginDataCrane, LoginDataElevator and the private generic ExecuteAsync helper, isValid is set by a ternary. It checks a precondition (request.Type == 1, request.Type == 2, or request.HasVal()) and awaits VerifyAsync only when that precondition holds, falling back to the literal false otherwise. A ternary whose false branch is the constant false is the same as a short-circuit AND, so I replace each one with "precondition && await VerifyAsync(request)".

The key point is that && short-circuits. When the precondition fails, VerifyAsync is never called or awaited, exactly as in the ternary's false branch, so no extra verification work or side effects are introduced. Awaiting on the right-hand side of && is allowed in C# and keeps the same ordering. Nothing after the assignment needs to change, because the if (isValid) blocks consume the same bool. A test should pin down two things. For a mismatched Type, or a request where HasVal() is false, VerifyAsync is not invoked and the action takes the invalid path. With a matching precondition, the verification result alone decides validity.